Originator ids loaded from the built-in resource vanish on the first namespace lookup when no installed originator folder exists, so lookups return nothing. Also, installed originator files are located with Windows-only path separators. Lookups should keep the loaded ids, and installed files should be found on every system.

Right now LoggingOidsFilesDir glues NativeConfiguration.InstallDir to "\\Logging\\Resolver\\Originators", and LogOriginatorIdsNames appends "\\*.xml". On a system whose separator is not a backslash, that folder never exists. Separately, when Init runs while not yet initialised, it clears oidTable first and only refills it if the folder exists. Lookups probably go through Init. So ids put there by LoadOriginatorsFromResource get wiped whenever the folder is missing, which is exactly the non-Windows case.

I'll build both paths with Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand, which keeps the pieces readable. I'll move oidTable.Clear() inside the Directory.Exists branch, so the table is only emptied when the installed files will replace it. ResourceUtil's separators need the same treatment, and the Brokering term lookup gets its own fix. Tests should run in a fresh domain. One should load from the resource, then look up ids and namespaces and see them kept. Another should point the install-path variable at a temp folder holding a single xml file and check both LogOriginatorIdsNames and the namespace read from that file.